When a scene is hidden, its elements never actually get hidden at the end. Instead the delayed step re-activates and shows them, which also clears the last pressed button. The staggered hide timing also uses the show animation lengths rather than the hide ones. Hiding a scene should end with every element hidden, on a schedule that matches the hide animations.

The hide path currently ends by starting WaitForActivateElements with _fDelay + _fRESERVE. That coroutine waits and then calls ShowAllElements and sets ButtonsController.lastPressedBtn to null. So after a hide, the elements come back, which is the bug. I'll add a separate delayed coroutine that waits the same time and calls HideAllElements. I won't reuse the activate one, because the show path still needs it to show elements and reset the button. The hide path probably shouldn't touch lastPressedBtn.

In the loop that sets each element's hide delay, _fHideTime is advanced by GetShowAnimationLenght(). It should use GetHideAnimationLenght(), or the stagger goes wrong whenever the two lengths differ. I still need to confirm that HideAllElements exists and hides everything. A test should check that after the total delay every element is hidden and that the per-element hide delays add up the hide lengths plus _fDelayOffset.